The `DatasetParameterContainer` partial class for the PA_11_1563_0101_5x2B device model does not build. `STD_LockingState_1` is declared as a public field in many of its partial files, and a few other fields are repeated too. Each field should be declared exactly once, so the model compiles and the lock dependencies still point at one data object.

Because `DatasetParameterContainer` is a partial class, every partial file adds its members to one type. `STD_LockingState_1` is declared in this file next to `AIPA_TargetMode_2`, with a comment about its locking semantics. It is also declared in several sibling files, and the compiler rejects the repeated member. The same problem probably affects `Tag`, `AIPA_TargetMode_1`, `SU_VolumeFlow_1`, `TOT_Unit_1` and `TOT_Unit_2` in other partials. I'll drop the local copy here and in the siblings, and keep a single declaration of each field. The surviving declaration still needs a look to confirm it exists. It should also carry the useful read-only versus read/write description, since this file's comment goes away with the field.

The dependency attributes name the field by the string "STD_LockingState_1". So the name has to stay exactly the same, and there must be one field for name-based lookup to find. A test should check that the assembly compiles and that reflection finds exactly one public `STD_LockingState_1` field of type `EDDBitEnumerated16DataObject`. It should also check that every dependency string naming it, or the other deduplicated fields, still resolves.